The code that writes record timestamps to the output files converts seconds since 1970 into the stored format with an expression full of redundant casts. The same expression is repeated for the record write, the first-timestamp and last-timestamp trailer values, and the second record writer. That makes it harder to read and to check that all copies agree. I want the expression simplified everywhere it appears, while every written byte stays exactly the same as today, including first and last timestamps that match their records.

Today each timestamp is computed as the UTC `TimeSpan` from 1970, then `(UInt32)((double)ts.TotalSeconds + (double)0x83aa7e80)`. `TotalSeconds` is already a `double`. The literal `0x83aa7e80` is larger than `int.MaxValue`, so C# types it as `uint`. Adding a `uint` to a `double` promotes it to `double` anyway. Both inner casts therefore do nothing, and dropping them gives the same `double` sum and the same truncation to `UInt32`. The four copies, the record write, `firstTimestamp`, `lastTimestamp` and the second writer's record write, must change together. That keeps the "encoded exactly as in the record" promise in the comment obviously true.

The repetition suggests pulling this into a shared helper. I'm keeping to an in-place simplification for now, because the goal is readability with zero behavioural risk, and the duplicated form stays easy to compare line by line. Fractional seconds still truncate toward zero as before. Values whose sum reaches 2^32 or more, which the comment says do not fit, go through the same `double`-to-`UInt32` conversion as today. Their handling is not in scope here.

A test should confirm the encoding is byte-identical. The Unix epoch must write `0x83aa7e80`. A timestamp with a fractional second must truncate the same way. `firstTimestamp` and `lastTimestamp` must equal the values written for the first and last records. A comparison of full output files produced before and after, from the same data table, would probably be the simplest regression check.